A loan application link can carry the applicant's phone number as well as their names, but the phone number never reaches the server: only the names show up on the created application. The phone number given in the link should be stored with the primary applicant when the application is created. The tests should also pin down how a second person is handled. A stored co-borrower must load with their own values, not the primary's. After Add Applicant, General must open empty and save what the second person types as that co-borrower. Otherwise a joint application can quietly carry the wrong person's details.

Today NewLoanApplication builds two models from the link. It puts the phone number only on initialApplicationV1.Applicant.PhoneNumbers, and its own comment says the V1 model is built but never sent. So the Create call carries FirstName and LastName and drops the phone. The existing test starts at "/loan-application/new?firstname=Ann&lastname=Lee" and checks only the two names in the Create body. That is why the missing number has gone unnoticed. The fix in NewLoanApplication is to attach the PhoneNumberModel to applicationV2.PrimaryApplicant. In this test file, I add phone=2145550147 to the start address and check that PrimaryApplicant.PhoneNumbers[0].Number comes back as that string.

For the phone check I use SelectToken with a null-conditional ToString, not the indexer chain used for the names. If PhoneNumbers is missing, which is exactly the bug, the indexer chain throws inside the predicate. SelectToken just yields null, and the assertion then fails cleanly as "not called with". The phone is only set when PhoneNumber is non-empty, but the existing name-only behaviour is not covered by the same Create check, whose start address now always carries a phone.

The co-borrower side is not really reachable through the shared stub. AnswerTheBackEnd always answers the application GET with an empty CoBorrowers array and the configuration with MaximumNumberOfBorrowers = 1. That probably means Add Applicant never appears and a stored co-borrower never loads. I give the helper two optional parameters, maximumBorrowers defaulting to 1 and an optional coBorrower object that becomes the single CoBorrowers entry. Existing callers keep today's answers. I prefer that over a second helper because the rest of the stubbed back-end (configuration, consents, customer, options, states) should stay identical across these tests.

The existing vehicle test starts with no co-borrower, so it cannot tell whether the co-borrower's copy is really its own. I feed it a stored co-borrower named Omar Reyes. It should assert that GeneralSection.Data.FirstName is "Ann" for the primary and "Omar" for CoborrowerApplication. Then it keeps the SaveSelectedConsents call for borrower 2 and states the consequence explicitly. The co-borrower's VehiclePropertySectionData is empty, and no call goes to the consents/section endpoint. The test name changes to match what it now proves.

The new Add Applicant test drives the UI with two borrowers allowed. It waits for "Ann" in #first-name, fills in an email (Email is Required in the stubbed General configuration), and submits. It then clicks Add Applicant and expects to land back on section 1 at #general. It asserts first name and email are empty, not carried over from Ann. It types Omar's details, submits, and waits for a POST to the v2 application address whose CoBorrowers[0] has FirstName "Omar" and EmailAddress "omar@example.com". The wait wraps the ShouldHaveCalled because the save is asynchronous after the click. GetAttribute may return null for an untouched input, so I coalesce to an empty string before Assert.Empty.

Submitting General probably leads to an eligibility check before moving on. So the shared stub also answers the eligibility/checkeligibility address with IsEligible true, or the flow would stall on an unanswered call. Things I still need to look at while wiring this up: where the UI decides between primary and co-borrower data after Add Applicant, and whether the save maps the second person into CoBorrowers rather than overwriting PrimaryApplicant. The new test is meant to pin down exactly that mapping.